On the Stage 09 true route, the screen stays blocked once the collection piece is handed over after the mask sequence. The player cannot go on to use the piece and reach the true ending. Input should be restored at that point, the same as on the normal route.

In Manager09, after the indoor man leaves and the festival man appears, the non-true branch turns off screen.blocker and shows the move tool. The true branch skips both. It gives item_collection_piece with its dialogue and leaves the blocker active. The comment even states that the screen stays blocked behind the dialogue. Nothing seems to clear it afterwards, so the route stalls there. The fix is to turn off the blocker in the true branch before ItemGet, and to update the comment to match. I am not adding the move tool to that branch, because the piece's dialogue still runs.

The Stage09 test should check that, after "BackBtnAction / wait 2" shows the piece and line 48, the blocker is inactive. The test then goes on through OnSanpo and OnLastMan to TrueEnd. Stage 04 has a similar blocker and the Takoyaki-area fix, which get their own test updates.